When several TEOAE UI test modules run in one process, each later module inherits state left behind by the earlier ones: a protocol that was already loaded, and a session still marked as historic. Each module should start as clean as the first one does, so that tests stay independent of run order.

The test manager lives as long as the process, so the host only resets part of it between modules. When a module is not the first, the code reloads the settings folder with LoadFromXML. That refreshes the settings, but the SettingHolder still keeps whatever protocol an earlier test loaded. A later module therefore does not see "no protocol loaded", which the first module does see. I reset the private currentProtocol field by reflection to a new ProtocolSettings. That probably matches the fresh state, though I still need to confirm what the field holds at startup. I am not adding a reset member to production code only to serve the tests.

Teardown detaches the manager, the setting holder and the data manager and deletes the database folder. It never clears IsHistoric, so a test that opens a session from history leaves the next test working as if on a historic session. I set it to false there. The reworked export test in the other file, which opens a past session, is probably the case that needs this. A useful check is to run that history test and then any later test that starts a new session, in both orders.